Tests that use the local progress database beside the program can see transactions that earlier tests recorded, so results depend on test order. Each test that touches settings or the progress database should start from no recorded transactions, just as it already starts from no settings.

Today the cleanup in the settings test base deletes the settings folders beside the program, so each test that inherits that base starts without settings. The progress database, which the collection fixture ProgressDatabaseFixture provides, is never cleared. Rows in DataTransactions therefore carry over from one test to the next. DataTransactionTests sits in the collection through the attribute alone and gets no cleanup at all. I will make it inherit SettingsTestBase instead, which probably still puts it in the collection, though I need to check that.

In the same cleanup I will run DELETE FROM DataTransactions through a DatasyncContext, but only when the file at ProgressDatabaseFixture.DatabasePath exists, because opening a context on a missing file could create or fail it. I clear the rows rather than delete the file, since the fixture sets the file up once for the whole collection. The collection summary must also say it now covers the database. A test should record a transaction, then confirm that the next test sees none.